Loop variables in the scope-walking code of the execution engine have terse names like s2, b and b2. These hide what is being iterated: child scopes versus the statements inside them. They should carry descriptive names so the recursive traversal reads clearly. Behaviour must not change.

Two methods recurse through scopes. SetEvaluateStatementDescriptionsRecursive sets EvaluateStatementDescriptions and then walks each statement's EnumerateChildScopes, calling itself on every result. EnumerateStatementsInternal yields each statement, then for each child scope recursively yields that scope's statements. Both have the same two-level shape, but the variables are named s2, b and b2, so a reader has to infer that one is a scope and the other a statement.

I'll rename them to childScope and childStatement, using the same childScope name in both methods so the parallel is obvious. This is purely a rename. Control flow, yield order and recursion depth stay exactly as they are, so there are no edge cases to weigh. The nearby parser and mapping code gets the same treatment: context/set become contextType/contextValue, and set becomes propertyDefault. Existing tests over statement enumeration should keep passing unchanged.